Several core API client methods don't match the contract they are supposed to mirror. Some return `object` or a nested `Task<Task<...>>` instead of the real response type. `SaveDesignerDetail` names its cancellation parameter differently from the contract. The signatures should line up with the contract so callers get typed results and consistent parameter names.

Right now `SaveDesignerDetail` in the maintainer client takes a `CancellationToken` named `cancellationToken`. It passes that token straight to `PostAsJSon`, along with the entity and the `updateLowLevelProperties` query value. The interface declaration for this method is being renamed to `token`. If I left the implementation as `cancellationToken`, the interface and the class would disagree on the parameter name. In C#, a named argument binds to the parameter name of the static type at the call site. So a caller writing `token:` through the interface and one writing `cancellationToken:` through the concrete class would each compile against only one of them. That inconsistency is exactly what this pass over the client signatures is cleaning up. The fix is to rename the parameter in the implementation to match the interface, and to use the new name in the `PostAsJSon` call.

Runtime behaviour does not change. The same URL, body and token reach `PostAsJSon`. The risk is at compile time: any caller that passes `cancellationToken:` by name, through either type, will break. I need to search the solution for those calls and update them. A reflection check that interface and implementation parameter names match would pin this down. So would a test confirming that cancelling the passed token still cancels the request.